The HAM modify-code test hard-codes 15 as the green value. That is the largest value a 6-plane image can hold, but not the largest for other depths the theory may run with. The test should use the full-scale value at every depth it covers, so the top of the range is checked for each one and the expectation stays valid.

HamModifyCodesChangeThePixelBefore works out hold = depth - 2 and shift = 10 - depth. It builds a row of a palette index, then modify-blue, modify-red and modify-green codes, then another index, and expects each component to be the data bits shifted left by shift. The green code is 3 << hold | 15 and its expected value is 15 << shift. At depth 6, hold is 4, so 15 fills the data bits exactly. At a deeper depth such as 8, 15 sits well below the top of the range, so the case I care about, all data bits set, never runs. At a smaller hold, 15 would spill past the data bits into the control bits, and 15 << shift could go past 255.

So I will add top = (1 << hold) - 1 next to hold and shift, and use it in both the green code and its expected value, 11 << shift, top << shift, 10 << shift. I won't add a separate constant for each depth. The blue and red values, 10 and 11, stay as they are. The test then pins down that all data bits set, scaled by shift, gives the right green at every depth in the theory.